The circular progress control draws nothing, or keeps showing a stale slice, in two cases. On machines whose culture writes numbers with a decimal comma, the slice never updates. When Progress is 0, 100, or any multiple of 100, the slice is also wrong, because the arc's start and end points fall on the same spot. The control should draw the correct slice for every progress value on every regional setting.

Right now the path geometry is built with string.Format and the current culture. Then Geometry.Parse reads it back. Under a culture like German, coordinates such as 12.5 come out as 12,5. That clashes with the comma the path syntax uses between x and y, so Parse throws. The catch swallows the error and the old shape stays on screen. The existing comment even admits this.

The fix is to pass CultureInfo.InvariantCulture to string.Format, so the numbers always use a dot. Then the comment no longer needs to mention the decimal comma and should only cover the NaN-before-layout case. I'm keeping the string-and-Parse approach rather than building a PathGeometry with ArcSegment objects. That keeps the change small, and the format string already documents the shape.

The second problem is the arc at whole turns. When angle % 360 is 0, targetPoint equals the start point, so the arc is degenerate and WPF renders nothing. At 0 that happens to be fine visually, but at 100 the slice should be a full disc. Nudging the angle back by 0.01 degrees leaves a tiny arc that nearly closes. It also makes 0 a hair negative; isLargeArc stays false there and the slice is invisibly thin, which is acceptable.

Tests should check that under the de-DE culture, Progress 37.5 produces valid Data. They should also check that Progress 100 yields a near-full circle rather than an empty one.